The connection check in this custom view freezes the app. Every time the view checks whether the server host is reachable, for example when subscribing to connectivity changes, in the second case of the choice handler, or before submitting with an expected date, the calling thread waits on the result. That thread is usually the UI thread. The check can take up to its 90-second timeout, so the screen locks until it ends. The view should check reachability without blocking the UI. Callers should still see the same true/false result, and an error should still count as offline.

Right now CheckConnectionService starts IsRemoteReachable inside Task.Run with a 90000 ms timeout and then reads .Result. Running it through Task.Run avoids a deadlock on the UI context. It does not avoid blocking, though. The caller sits idle until the host answers or the timeout expires, and the callers are UI-driven: CheckConnect, the case 2 branch, and the method that sets thoiGianDuKien. An unreachable host therefore hangs the interface for up to 90 seconds. That is the cause of the problem.

My fix is to make CheckConnectionService return Task<bool> and await the task instead of reading .Result. The catch block stays as it is, so a faulted task still ends up as false. Awaiting throws the inner exception instead of an AggregateException, but the catch has no filter, so the result is the same. I am keeping the Task.Run wrapper. It is redundant, but it is harmless, and removing it changes nothing about this problem. Every call site has to await the new method. The case 2 branch and the date method already await DisplayAlert, so they are already async and only need the await added. CheckConnect is a plain void method, so it becomes async void. I accept that here because it already wraps its body in try, and as async void a throw past that would crash the app, not reach the caller. Any other caller of CheckConnectionService in the file still needs checking so that none of them ends up comparing a Task against a bool.

One side effect: CheckConnect now returns before the reachability result arrives. The subscription to ConnectivityChanged still happens synchronously before the await, so the pairing with RemoveEventThongBaoConnect is not affected. A test should confirm three things: the UI stays responsive while the host is unreachable, the method still returns false on timeout or exception, and the alerts still appear after the check completes.